When an attack attempt in AttackManager finishes, it reports its outcome as bare numbers: 0 for success, 1 for no quota, 2 for not enough questions. Readers and callers must remember what each number means. The outcomes should be named, with the values callers receive left unchanged.

Right now the try-attack flow calls `resolved(1)` when `isNoQuota` is set. It calls `resolved(2)` when `has_enough_question` is false. It calls `resolved(0)` after it fills `tryAttackResult.AttackQuestions` from `SaveAttackQuestion(response)` and sets `IsAttackMonster`. The comments beside each call are the only place the meaning is written down, and code that handles the result has to match the same numbers by hand. I want each call to use a named value on `TryAttackResult`: `RESULT_OK`, `RESULT_NO_QUOTA` and `RESULT_NO_ENOUGH_Q`.

I could define local constants in AttackManager or switch to an enum. Putting the names on `TryAttackResult` keeps them next to the data that travels with the outcome, so any caller can use the same names. An enum would change the type passed to `resolved` and ripple into every handler.

I still need to confirm that those constants exist on `TryAttackResult` and equal 0, 1 and 2. If they do not, callers comparing against raw numbers would quietly change behaviour. The check order stays the same, quota first and then question sufficiency, and so does the exception path. A test should check that each branch still resolves with 0, 1 and 2 respectively.